During bullet time, the physics step stays at its normal size while the time scale drops. Physics therefore steps coarsely and looks choppy in slow motion. The physics step should shrink with the time scale and grow back to its original size as time returns to normal. The harness output should show the step so this can be checked.

TimeManager.Update ramps Time.timeScale back toward 1 using unscaled delta time and clamps it to 0–1, but it never touches Time.fixedDeltaTime. When BulletTime drops the scale to about slowDownFactor, FixedUpdate still runs with the full step in scaled time, so very few physics ticks happen per real second and motion stutters. My plan is to save the starting fixedDeltaTime in Awake. Each Update then sets it to timeScale times 0.025, clamped between 0 and that saved step. The clamp keeps the step from ever going past its original value once the scale returns to 1. I don't use a plain multiply by the saved step, but a scale of 0 still gives a zero step. That case still needs a look.

The console harness calls Update and FixedUpdate for each input line and prints the time scale. I'll add fixedDeltaTime with four decimals next to the time scale. A test should check that the step falls with the scale after bullet time, rises with it over time, and settles back at the original value.